Updating one input row in the selection UI currently behaves backwards. When an update is requested in chained mode, dependent rows such as motor RPM, drive type, compressor RPM and the circle compressor lists are not refreshed, so they can keep stale values. When an update is requested in unchained mode, meant to refresh just that one row, it cascades into every dependent row anyway. Chained updates should propagate to dependents and unchained updates should touch only their own row. This should hold consistently across all input sections, so displayed selections and the stored input data stay in sync.

Each Update_ method here ends with the same guard: it calls a ChainUpdate_ method only when chain equals UIChainMode.Unchained. That inverts the meaning of the mode. A chained request stops at the row it was asked to refresh, and an unchained request fans out to dependents. The same pattern repeats across the other input sections: fouling, power control, operating points, evaporator rows and more. One comment even describes the inverted behaviour as intended, saying a chained update does not start the chain again. That reads as a rationalisation of the bug rather than a design choice.

I could leave the guards alone and swap what callers pass, or rename the enum values. The callers already express the correct intent, though. Update_OpPointsMatrix_Hdln deliberately passes UIChainMode.Unchained when it refreshes each line, because it only wants those lines redrawn. Under the current guard, each of those calls cascades into ChainUpdate_OpPointsMatrix_Line, which is exactly what that caller was trying to avoid. So I fix the condition to UIChainMode.Chained in every Update_ method in every section, and I rewrite the misleading comment to say that an Unchained update refreshes its row alone. If any method keeps the old check, the behaviour becomes inconsistent in a way that is hard to spot.

Because the chain value is handed on to ChainUpdate_, a chained request can now run through the whole dependency graph. I still need to look at whether the ChainUpdate_ targets form a cycle; several updates feed into ChainUpdate_CircleComprList3, for example. A cycle that never fired in chained mode before could now recurse without end. Update_CircleMotorFrequence is called unconditionally before the circle list guard, and that stays as is. Tests should check two things for a representative row such as capacity regulation. A Chained update should refresh its dependents, and an Unchained one should leave them untouched. A further test should run a full chained refresh to confirm it terminates.